The KE orchestration client spells out the calc-with-completeness endpoint path, "/v1/modules/{moduleId}/versions/{version}/calc-with-completeness", as a literal in two places: doOrchestration and the method that casts a base orchestration to KeOrchestration. If the endpoint path changes, both copies must be edited by hand, and they can drift apart without anyone noticing. The path should be defined once and used by both request builders. Requests must go out exactly as they do today.

Right now both request paths call BaseKeOrchestrationClient.__DefaultMethods.setupRequest. Each passes the base URL from webClientRequest.getConfig(), the request body from keOrchestration.getRequest().toString(), and moduleId and version as the template values, along with the same inline path template. The two literals are identical today, but nothing keeps them that way. A single named constant, KE_URI_PATH, makes it impossible for the two call sites to disagree. It also fits the wider cleanup going on in the project, where inline strings like JSON_ROOT, IN_FLOW and PARTITIONS_START_TAG are being turned into named constants.

I leave the setupRequest signature and argument order alone. The constant has to hold exactly the same text, including the {moduleId} and {version} placeholders, because the values in the string array probably fill them by position. Any change to the text or to the placeholder order would send requests to the wrong place. I still need to check whether a constant with this name already exists on the client or its base interface before I declare it. A test should confirm that both methods build the same URI as before, the base URL followed by /v1/modules/<moduleId>/versions/<version>/calc-with-completeness, with the placeholders replaced correctly.